Printing a sale on the thermal roll printer breaks on Mono. The code works out the receipt height by measuring on the printer's measurement graphics, and Mono does not implement that. The receipt should print at the right length on Mono, and work as before elsewhere.

Right now the receipt height comes from a dry run of Render with medir: true on doc.PrinterSettings.CreateMeasurementGraphics(). The result is rounded up, 12 is added, and that value becomes the height of the custom "Bobina" PaperSize. On Mono that call is not implemented, so the measuring pass fails before anything prints. Compat already has a helper, documented as the printer's measurement Graphics in 1/100 inch with a Mono fallback. I'll call GraficosDeMedida() instead. I won't rely on an extension that shares the framework's name, because the instance method on PrinterSettings would probably always win over it.

The unit matters. larguraCentesimos and the computed height are both in hundredths of an inch, so the fallback Graphics has to measure in that same unit, or the paper comes out too long or too short. The romaneio printout uses the same measuring pattern and needs the same switch. I'm also trimming the Compat polyfills that now live in the core project. A test should check that on Mono the measured height is positive and matches the rendered content, and that on .NET Framework the height stays the same as today.